When a company that already has its fiscal year saved is opened on the company form, the fiscal-year begin and end date pickers do not take the stored dates reliably. Under Mono the picker only understands text in its own display format. The saved dates should show correctly, and saving the profile should still work.

Right now txtCoFYBeginDate and txtCoFYEndDate are bound to CoFYBeginDate and CoFYEndDate through a plain "Text" binding. With no formatting, the stored Date reaches the control as its default string conversion, and that is not the "dd MMMM yyyy" shape the picker displays. Mono's picker reads only its own display format, so a stored value probably fails to parse or comes through wrong. I mean to turn formatting on for those two bindings, with update on validation, an empty null value, and the "dd MMMM yyyy" format string. Then the binding itself produces text the picker can read, and I don't have to convert dates by hand or change the pickers. I'm keeping update on validation so edits still get back to the row before save.

The existing test inserted a company with only CoName, so the date bindings only ever saw nulls and the bug never showed. I'll seed the row with both fiscal dates. Saving now probably pops a dialog, so the save click goes inside DialogAnswers. The test should still confirm that CoCity saves and that LastUpdated is written as a Date.